The ColorXToHexCode node wrapper and its sibling colour wrappers (ColorXSetGreen, ColorXSetBlue and the color-based ones) type their input references against runtime-layer output interfaces, and the namespaces they use differ from file to file. The inputs should instead reference the engine-side value and object output types in FrooxEngine.ProtoFlux, the same way in every wrapper, so that inputs can be linked to engine outputs. The Instantiate override's generic declaration also needs to agree with the base method so the wrappers build cleanly. Node behaviour and sync layout must stay the same.

Today ColorXToHexCode declares four inputs as SyncRef fields. Color, ShortForm and IncludeAlpha are typed as SyncRef of ProtoFlux.Nodes.Core.INodeValueOutput of colorX or bool. Prefix is typed as SyncRef of ProtoFlux.Nodes.Core.INodeObjectOutput of string, because it carries a string. InitializeSyncMembers builds the same four types. The wrapper reports NodeInputCount as the base count plus 4 and places the members at sync indices 3 through 6. Instantiate<N> throws InvalidOperationException with "Node has already been instantiated" if TypedNodeInstance is already set, and it is declared with a "where N : default" clause.

The input references point at the wrong layer. A SyncRef on a component wrapper should target something that lives in the engine's world model. The interfaces in ProtoFlux.Nodes.Core, and the ProtoFlux.Runtimes.Execution ones used by the color wrappers, probably describe runtime nodes rather than engine elements. Linking an input to another wrapper's output then either cannot be expressed or needs casts. The wrappers are also inconsistent with each other: some use Nodes.Core and others use Runtimes.Execution for the same idea. I am moving all of them to FrooxEngine.ProtoFlux.INodeValueOutput and INodeObjectOutput. I keep the value/object split, so Prefix stays an object output of string and the other three stay value outputs.

I am changing only the type argument and not restructuring the fields. Wrapping the runtime interface in an adapter, or making the field type generic, would also be possible. Both would disturb the layout that the existing comments insist on: NodeInputCount must match the GetInputInternal cases, and the GetSyncMember order must match field creation. Swapping only the referenced interface leaves every index, count and field name as it is. The field declaration and the constructor call in InitializeSyncMembers must change together, or the assignment will not compile.

The "where N : default" clause on Instantiate also goes. That form is only meaningful on an override whose type parameter is unconstrained. The base Instantiate<N> probably constrains N, and in that case the clause is rejected or at least redundant. This needs a check against the base declaration. Without the clause, the override inherits whatever the base says, and the throw-on-second-call logic and ClearInstance are untouched.

The same edit is needed in ColorXSetGreen, ColorXSetBlue, the color-based wrappers in the FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Color namespace, and probably every other wrapper that references the old interfaces. A leftover Nodes.Core reference in one wrapper would keep that node unlinkable. Anything that casts or pattern-matches input targets to the old interface types needs a look too, because those casts would silently stop matching.

A test should check three things. First, each input field's target type is the FrooxEngine.ProtoFlux value or object output interface, and Prefix is still an object output of string. Second, the layout is unchanged: NodeInputCount is still the base count plus 4, GetSyncMember returns Color, ShortForm, IncludeAlpha and Prefix at 3, 4, 5 and 6, and index 7 throws. Third, Instantiate still throws on a second call and succeeds after ClearInstance. A check that an input can be assigned an engine-side output wrapper would confirm the linking works.